The UI and scoring code is cluttered with noise that makes simple arithmetic hard to read. Progress-bar widths for rank XP and team scores are wrapped in layers of redundant parentheses and float casts. Weapon names are trimmed with an odd empty character array. The same clutter shows up in the end-of-match screen, the scoreboard's KDR calculation, the joystick and a stray double semicolon. I want these expressions cleaned up so they read plainly, while every bar width, ratio, joystick value and weapon name stays exactly as it is now.

In GameShell, the rank bar width is computed as a cast of a cast: `userXp` divided by a float-cast `Ranking.xpForNextLevel(...)`, that result cast to float again, then multiplied by 119.85f. The team score bars cast both `blueTeamPoints`/`redTeamPoints` and `pointsToWin` to float inside several sets of parentheses before multiplying by 150. This appears once in the per-update score code and again in the reset code. When a weapon is picked up, `TrimEnd(new char[0])` cleans the name derived from prefabs like "AK_47_obj(Clone)". None of this is wrong. It is just harder to read than it needs to be.

The key fact is that in C#, once one operand of a division is a float, the other is promoted, so a single cast is enough. The outer cast on a value that is already float does nothing. Division and multiplication share precedence and associate left to right, so `a / b * 150` is `(a / b) * 150`. That means I can drop the extra parentheses without changing the order of evaluation. For the rank bar, I keep the cast on the `xpForNextLevel` result, which already makes the division float, and drop the outer one. For the team bars, I keep the cast on the numerator and drop the one on `pointsToWin`. `TrimEnd()` with no arguments trims whitespace, and passing an empty array does the same, so the plain call is equivalent and much clearer.

I could have pulled these ratios into a small helper, since the team-bar expression appears four times. But that introduces a new name and changes structure, while the goal is only to make the existing expressions readable. Keeping them inline keeps each line self-explanatory next to its comment, such as the note that 50 of 100 XP gives about 59.9.

The same patterns appear elsewhere and should be tidied together. In NetworkPlayer, the end-of-match rank bar has a redundant denominator cast, and the Awards text line ends with a stray extra semicolon. In Scoreboard, the KDR computation casts `Mathf.Max(...)` to float even though the numerator is already float, and it does this in two places. In Joystick, `num` is cast to float before dividing by `MovementRange / 100f`, which is already float. In each case, the remaining operands keep the arithmetic in floating point, so results and the integer truncations that follow are unchanged. Any existing behavior on odd inputs, such as a zero divisor, is the same before and after, because the arithmetic type does not change.

Since this is behavior-preserving, a test should pin the outputs rather than the form. The rank bar should still be about 59.9 wide for 50 of 100 XP. A team bar should still be 75 for half of `pointsToWin`. "AK_47_obj(Clone)" should still become "AK 47" with no trailing space. KDR and joystick clamping should give identical values for sample inputs before and after.